The VB20 message classes carry redundant casts that add noise without changing behaviour. In the alarm event log request's stream-reading constructor, each byte read for the month, day, hour, minute and second of StartDateTime and EndDateTime is cast to int. The AdvancedPlaybackVB20MsgV1 convenience constructor casts its literal 0 to byte. These casts should go, leaving parsing and construction behaviour exactly as it is.

The constructor reads a length-prefixed ASCII stream name. It then builds StartDateTime and EndDateTime from a network-order Int16 year followed by five single bytes. Each ReadByte result is wrapped in (int), but byte converts implicitly to int when passed to the DateTime constructor's int parameters. The casts therefore do nothing. I'll drop them and leave the read order, the NetworkToHostOrder call on the year, and the stream-name logic untouched. The values are the same either way, so there is no new edge case. An out-of-range byte, such as a month of 0, still throws from DateTime just as it does now.

In the advanced playback message, the three-argument constructor chains to a four-argument overload with (byte)0. I'll pass plain 0 instead. If the chained parameter is a byte, the constant converts implicitly. I should still check overload resolution, because another four-argument overload with an int-compatible last parameter would now be picked instead. A round-trip test should confirm that a serialized request with known dates parses back to the same StartDateTime and EndDateTime.